The form compiler reads only plain CP866 form files, so a form that has been shipped in encrypted form cannot be compiled. It fails or yields garbage. Encrypted forms should compile exactly like plain ones. A damaged encrypted form, or a missing decryption key, should give a clear compiler error rather than a crash.

Today the compiler hands the path straight to PasTextFile.ReadLines(path), which decodes the file's bytes as CP866. An encrypted form therefore comes out as nonsense lines. The only failures turned into a compiler error are IOException and UnauthorizedAccessException, reported as "Нет файла". I want to read the bytes myself, decrypt them only when EncryptedForms recognises the content as encrypted, and then parse them. That means PasTextFile needs a byte-array overload of ReadLines. The path overload can delegate to it, so the EOF and line handling stays in one place.

Decryption introduces two new failures. Corrupt data probably surfaces as InvalidDataException, and I report its message. If the key resource is missing, the decryptor's static initialisation throws TypeInitializationException. Its inner message is the useful text, with the outer message as a fallback. Tests should cover that a plain form still compiles unchanged, that an encrypted form yields the same lines, and that a corrupt file produces a compiler error rather than an exception.